The control log list in the remote client shows only the raw data of each entry: numeric setpoint id, raw setpoint value, interface id, plant and process ids, and an error code. Operators cannot tell which setpoint was changed, what the value means, or which plant or process was involved. Each entry should show readable texts from the SCADA configuration: the setpoint's name, description and unit, the enum text of the value where one exists, the interface name, plant texts, process names and the error text. That way the log can be read without looking up ids by hand.

Today ReadControlLogAsync maps each Dto.ControlLogItem straight to a VM.ControlLogItem through its constructor and nothing else. That view model probably carries only what the constructor copies from the DTO, so the UI is left with ids and codes. The texts we want are available on the client. The CfgScada of the application's DataApp holds the ControlLogDescriptions, ControlLogEnums and ControlLogInterfaces tables. DictPlants maps plant ids to texts. SessionCtrl.IdsProcess maps process names to instance ids, and Converter.GetTxtProcErr turns an error code into text.

I'll replace the inline lambda with a private mapping method, ToControlLogItem. It builds the view model and then fills the text properties in an object initializer. The view model needs settable Name, Description, Unit, Setpoint, Interface, PlantSource, PlantCtrl, ProcessSource, ProcessCtrl and Error properties, so I still need to check or add those in VM.ControlLogItem. Enriching in this method instead of inside the view model's constructor keeps the view model free of the Application.Current and session dependencies. The method is an instance method because it needs DictPlants and SessionCtrl.

The config tables are keyed by Calculator.ToKey of an id and the setpoint's control type. That means the same setpoint id under different control types resolves to different entries. The interface lookup also uses the setpoint's control type, paired with IdInterface. Every table access is null-conditional, because the configuration may not be loaded or may lack an entry. When the enum text is missing, Setpoint falls back to the raw value's ToString. For plants I fall back to the id as text. Null plant ids stay null. A process lookup with no match yields null. The process lookup flattens all processes and takes the first instance name whose value equals the id. That is a linear scan per item, which is fine for a log page.

Tests should pin down these cases. A configured setpoint resolves name, description and unit. An enum value shows its text, and a value without an enum entry shows the raw number. An unknown plant id shows its number, and a null plant id stays null. A missing CfgScada table does not throw. Two setpoints with the same id but different control types get different descriptions.